After a link login, several of 019's models never get their answers back through 012's adapter. The performance monitor's counter multi-request and its interfaces table walk go unanswered. The active-alarms walk that 019's CActiveAlarmsModel starts never reaches 011's active-alarms form, because the form waits on a different query stage from the one the walk uses. These screens therefore stay empty or hang. The performance monitor's counters and thresholds, and the active-alarms table, should come back to the callers that asked for them, and the existing numbering of the other query stages should stay as it is.

Today BLTypeCPM and BLTypeAPM are separate members of eBusinessLogicTypes with their own values. The SNMP manager routes a non-walk asynchronous answer by business-logic type, so a request tagged BLTypeCPM or BLTypeAPM probably lands on no handler. In eQueryStages, eQueryStage_ActiveAlarmsTable is an alias of ACTIVEALARMS_TABLE. 011's frmActiveAlarms.TableResponse keys on that name, while the walk the model starts is tagged differently, probably eActiveAlarmsDataUpdated. The answer comes back under a stage the form never matches.

I want the performance-monitor kinds to reuse paths that already work rather than teaching every router about two new types. The counters are a multi-request, so BLTypeCPM becomes an alias of MultiGetType. The thresholds are answered the way the UI's are, so BLTypeAPM becomes an alias of UI. For the alarms, I point eQueryStage_ActiveAlarmsTable at eActiveAlarmsDataUpdated, so the form's check and the model's walk agree. That is less invasive than renaming the stage in either caller. I will put short comments by each alias saying why.

Moving that alias shifts the implicit numbering of everything after it. SoftwareUpgrade_SwuVxWorks2Linux would otherwise follow eActiveAlarmsDataUpdated and could collide with another member. So I pin it to ACTIVEALARMS_TABLE + 1, which keeps it and the following stages where they were. Aliasing also has side effects. Any switch that lists both BLTypeCPM and MultiGetType, or both BLTypeAPM and UI, becomes a duplicate case and will not compile. ToString on these values can now print either name. I still need to check for such switches and for any stored or logged numeric values.

Routing alone is not enough. The SNMP manager's list of asynchronous stages treated as table walks must also gain GET_TABLE_CPM, eActiveAlarmsDataUpdated, GET_ACTIVE_ALARMS and the other GetSubTreeAsynch stages. Tests against a logged-in session with three rows per table should pin this down. The CPM interfaces walk should return 3 rows. The active-alarms walk, caught under eQueryStage_ActiveAlarmsTable, should return 3 rows with 4 columns in row 1. A GET_PM multi-request tagged BLTypeCPM should raise MultiRequestsResponse with "Site A" and "Link 7".